The shadow accessor for the password-checking service wraps its return values in duplicated casts, such as (bool)((bool)(...)). This redundant casting makes the code noisy and harder to read. Simplify it to a single cast each, with behaviour unchanged.

Right now `PasswordMatches` returns the result of `m_privateObject.Invoke("PasswordMatches", ...)` cast to bool twice. The `_cryptographer` getter likewise casts the object from `GetField` to `ICryptographer` twice. The outer cast is a no-op in both cases because the inner expression already has the target type, so it only adds clutter. The same tidy-up runs through the other shadow accessors: doubled casts and `(T)(object)` casts on values that are already `object` become a single cast.

I drop the outer cast and keep the inner one, because that is where the unboxing or reference conversion actually happens. Semantics stay the same. A null result from the hidden method still throws on the bool unbox, and a null field still comes back as null for `ICryptographer`. There is nothing new to test. Existing tests that call `PasswordMatches` and read the `_cryptographer` field through the shadow should keep passing unchanged.